The hex map classes wrap every UnityEngine.Object.Instantiate call for the stack and hexagon prefabs in a (GameObject) cast that does nothing. This clutters the code and draws redundant-cast warnings. I want these casts gone across the hex maps, with behaviour unchanged.

In CKHexMap, and in the matching code of W3SouthHexMap, CCSouthHexMap and CCJoin2HexMap, the stack object comes from Instantiate on a prefab taken from theStackPrefabList[hexLoc.level - 1] (curHexLoc.level - 1 in CCJoin2HexMap) and cast to GameObject. The attack hexagon is instantiated from theHexagonPrefab. Both results are cast to GameObject again. Unity's generic Instantiate<T> returns T, so when the argument is already a GameObject the outer cast is redundant. I drop only that outer cast. The inner cast on the list element has to stay. The list is probably non-generic and returns object, and that cast is what makes the generic overload bind. I still need to confirm that theHexagonPrefab is declared as GameObject. If it were typed as Object, dropping its cast would stop the code compiling. In the same cleanup, the (float) cast on refHexAYPixelsOffsetOriginal in CCSouthHexMap goes as well. That field is probably already a float, which I also need to check.

Nothing else changes. The level index, the null checks that set the failure flag, and the throw on an out-of-range level all stay as they are. The test is that the project builds without the warnings, and that each hex map still initialises the same stacks and hexagons.